When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a transfer record builds a broken SQL insert. The statement fails, or the wrong columns get the values, whenever a transfer amount, commission, excise duty or vendor commission has a fractional part. Saving must work the same way regardless of the server or user locale.

The insert statement is built by string concatenation. Text fields go through Utils.ReplaceChars and are quoted, but the four numeric fields TransferAmount, CommsAmt, ExiseDuty and VendorComms are added with a plain ToString(). That formats with the current thread culture, so 12.5 becomes "12,5" under many European or African locales. Each value is followed by a literal comma column separator, so the SQL then reads the number as two values. This shifts every later column or fails on a value count mismatch. The cause is purely the culture-sensitive formatting.

The narrow fix is to format these four values with CultureInfo.InvariantCulture, which always gives a period and no grouping. Moving the whole builder to parameterized commands would be cleaner, but it is a much larger rewrite of this method and its callers. Changing the thread culture globally could affect display formatting elsewhere. Other insert or update builders in the project probably have the same pattern and still need a look. A test should set the thread culture to something like fr-FR, build the statement with fractional amounts, and assert that the values come out as "12.5" with the expected number of comma-separated fields.